Float input boxes currently accept keystrokes that leave them empty or holding an incomplete number such as ".", and that content can still reach the send step. Before anything is sent, each such box should be checked, and if any cannot be read as a number the user should get a clear bilingual message and nothing is sent.

The existing float-input check just below works per keystroke. It filters characters so a box can hold a number, including a negative one. It cannot guarantee that the finished text parses, because an empty box or a lone "." passes keystroke filtering. If the send code then converts the text, it probably throws or sends garbage. I want one gate that runs at send time, takes any number of TextBoxes through params, and tries float.TryParse on each. On the first failure it shows a MessageBox and returns false, so the caller can abort. The message text follows Properties.Settings.Default.Language, matching how other messages choose between Chinese and English.

I prefer this over tightening the keystroke handler, because intermediate states like "." or "-" must stay typeable. Only the final value matters. Stopping at the first bad box avoids a pile of dialogs. The send handlers probably need to call this before parsing, and each one still needs a look. Tests should pin down that "", ".", and "-" return false, and that "1.5" and "-2" return true.